The tests never steer the truck, so nothing checks that it turns or that a coupled trailer follows in a curve. When the rig turns, the trailer's drawbar should stay on the truck's trailer coupling point instead of swinging around some other pivot. We want steering and trailer-following in turns covered, so that a hitch drifting off the truck is caught.

The driving test holds throttle and brake and checks the Bordcomputer speed text, but it never steers. The trailer test only checks that coupling hands control back to the truck and that the lights follow. In the truck's setup, `attachPoint_Trailer` sits at local (0, 1.2, -3), but the `CharacterJoint` that physically holds the trailer keeps its own anchor, probably the default. Driving straight hides this. In a turn the trailer pivots around the joint anchor, not the visual coupling point, so the drawbar's hitch drifts away from the truck's attach point. I'll set the joint's anchor in the setup to the same (0, 1.2, -3). I could instead move the attach point to wherever the anchor ends up, but the attach point is the agreed coupling position. Making the physics match it is the smaller and clearer fix.

For the truck alone, I'll run "axis Truck_TurnLeft 1" and assert that it returns an empty string. After one second I release it and check that yaw falls in 300–355. A left turn wraps below 360, so the range has to account for that. For the trailer, I call ReadyToDrive, hold the left turn with six seconds of throttle, and then check three things. The drawbar has moved more than 5 units. Its yaw is within 180–355. Its `attachPoint_Trailer` matches the truck's within one decimal place. That last check is the one that pins the anchor fix.